Refresh tokens kept after sign-in to WebEx (and likewise Zoom and Teams) must stay encrypted with the user's password, including passwords that contain non-ASCII letters such as "Kennwört". With the stored token and the right password, the user must be able to log in again. Any other password must be rejected with a credentials error. Non-English passwords are common, so they must not be treated differently.

The test helper `Login` always passes "secret", so nothing checks how the stored refresh token behaves with a non-ASCII password. I suspect the step that turns the password into key material mishandles such characters, but the encryption code in the WebEx, Zoom and MSTeams classes still needs a look to confirm that. My fix belongs there. Alongside it, I give the helper an optional `password` parameter that defaults to "secret", so existing callers keep their behaviour.

In W1 I obtain a second token with "Kennwört" while normal sign-in still works. Then `SignInUser` is set to null, so any later login can only succeed through the stored token. Inside the try block, a fresh `WebEx` is initialised against `StandIns.WebExApiUrl` with the same OAuth parameters. It must return `ERROR_CREDENTIALS` for "another". I pass a copy of the token there because `Login` takes it by ref and a failed attempt might change it. The original token must then still log in with "Kennwört". I mirror the same checks in the Zoom and Teams tests so all three clients are pinned to one rule: only the exact password opens the token.